When the built-in buttons are turned off, the custom right button shows the first menu option's text. Clicking it does nothing if the screen has several options. It should run the option it displays, matching what users see, so those screens can be used without the built-in buttons.

Today MenuOptions_Click acts only when CurrentScreen.Options has exactly one entry. With several options it expects the choice to come through the submenu items and OnOptionClicked, and with none it does nothing. When the built-in buttons are off, myRightButton probably routes its click through this same handler while showing the first option's text. On a menu with several functions that click therefore falls through silently. I'll widen the condition so that a click whose sender is myRightButton also proceeds whenever options.Any() is true. The existing loop then handles the choice. It matches on MenuOptions.Text, so I still need to check that it resolves to the first option and not to a text that differs from the button's label.

I'm keying on the sender rather than adding a separate handler because the existing path already dispatches the option. A click on the normal options menu behaves as before. An empty or null option list still does nothing. A test should turn NoBuiltInButtons on and log in. On a menu with more than one option, it should assert that the right button is visible and enabled and that its text matches ButtonGRPO. Clicking it should then reach GoodsReceiptPOScreen.